The UI test for pasting into a newly created cloud folder is flaky. It pastes into "box" as soon as the path box reads "/box", but the folder's listing can still be on its way. The test should paste only after the new folder's contents are shown, so the result is reliable.

Right now, after creating "box" and double-clicking it in CloudFileExplorer, the test waits only until CloudPathComboBox.Text equals "/box". Then it calls 粘贴ToolStripMenuItem_Click and expects the listing to be exactly "welcome.txt". The path box updates before the folder's listing arrives. So the paste can run while the explorer still holds the parent's items, and the late listing can then overwrite or race with the paste's refresh. The brand-new folder is empty, so a fitting signal is that the explorer shows zero items and the path reads "/box". I am putting both checks into the same Ui.Until. Adding a fixed delay would only hide the timing.

One edge case: an empty list could briefly appear while the parent's items are being cleared. Because the path has already changed to "/box" and the folder was just created, that state should still be the right one to paste into. The assertion that follows stays as it is and still pins welcome.txt as the only entry.